When a cabinet is updated from its template, whatever the user has typed into that cabinet's rows is lost. The template rows come back in, but the user's entries on matching items are gone and have to be typed again. The wanted result: after an update, each template row whose item matches an existing one takes back the user's typed cell values. Template formulas must still win wherever they apply.

There is already a single-cell ReplaceWithOldValue. It keeps the old text only when that text is non-blank and not a formula, and the new value is null or not a formula. GetCabinetFormula(cabinet) gives a dictionary of string lists keyed by item name, which I probably can use as the store of old row values. What is missing is a pass over the whole two-dimensional value2 block that Update writes out. I'm adding an overload that takes value2 and the cabinet. For each row it finds the key, takes the matching old list, and runs the cell rule across it. That way the keep-or-overwrite decision stays in one place and is not copied here.

The key is the name cell at CabinetColumn.nameColumn - 1, which follows the stated mapping that value2 column j is sheet column j + 1. If that cell is blank, I fall back to the row's first non-blank cell. A name-only key would skip rows that have no name, and going straight to the first filled cell would mismatch rows that do have one. The name cell is not trimmed but the fallback is, so I should check how GetCabinetFormula builds its keys. Rows with no key, or with no entry in the dictionary, stay untouched. The loop runs to the shorter of the row width and the old list, so ragged lists cannot go out of bounds. I still need to wire the call into Update. Tests should cover: a user value kept over a template literal, a template formula kept over a user value, the fallback key, and a short old list.